The ability tests put their extra battle objects (the damage effect controller and the state handler with its icons) into a scene the tests load themselves. Battles now start from the toss and load the real match scene, so these objects have to appear in that match scene. Without that, ability tests run against a match scene that lacks them.

Right now AbilityBattle calls Host.Load with a lambda. The lambda creates the DamageEffectController and a StateHandler whose icon names, sprites, state names and info strings are filled from StateIcons, and then AbilityBattle calls Battle. Battle now goes through MatchTests.Toss. It loads the home scene, and the client's runner starts with the "_Game" scene, which gets built from Host.SceneBuilders["_Game"]. An extra Host.Load of my own would set up a separate scene, not the one the match actually runs in. The objects would then be missing from, or lost before, the scene where the abilities play out.

So I register the same lambda as the builder for "_Game" and do not load it directly. Toss reads any builder already registered for "_Game" and runs it after GameScene(). That puts my objects in the match scene next to the local player. I have to register before Battle runs, and the current order already does that. A test should check that an ability's damage effect and its state icon resolve in the match.